The stage tests cover movement and magic but say nothing about how the miko takes damage or dies. Guarding (its HP and MP cost, and the just-guard reward), contact damage from enemies, fire traps, lava, sand slowdown, the hashi drop, the HP gauge and face icon, losing a life, game over with high-score saving, and the stage timer running out are all untested. A regression in any of them would go unnoticed. Add tests to the stage test class that pin these behaviours down in a running stage, so refactors of the player or stage manager cannot quietly change them.

The stage test class already drives a real stage through the Play harness. It can load a stage, clear enemies, feed button inputs for a number of frames, and read animator state and saved values. The existing tests stop at things like MP cost and dmgCnt staying at zero. Nothing exercises the damage pipeline or the death and reload flow. I want three new facts in this class, one each for guarding, environmental and contact damage, and dying or timing out.

Several tests need to drop a hazard onto the miko, so I'll add a small static Spawn helper. It instantiates a prefab from Resources under "Prefabs/" at a given position. That keeps each test free of Resources.Load casts. I could build hazards by hand with colliders instead. Using the real prefabs (Effects/EAtkS, EAtkM, trapFire) is better because the test then catches changes to their damage values as well as to the player code.

For guarding, I hold RB for 10 frames, check the animator reports "guard", then spawn a small attack on the miko. The expected result is hp 98 and mp 90 starting from 100 MP, with dmgCnt still 0, so a guard chips a little HP and costs MP but causes no hit-stun. The just-guard case is timing-sensitive. I let 30 frames pass so the guard fully ends, set hp to 50, press RB for one frame, then spawn a medium attack while still guarding. It should give hp 52, mp 200 and score +500, and print se31_justGuard. If the frame window is off by one this will fail, and that is the point: the window is what I want pinned.

The damage test places one enemy at an offset with Scenes.Enemy. After 3 frames I check hp 90, the "damage" animation, the HpGauge fill at 0.9, and faceIcon100. Then I clear enemies and wait out invulnerability before the fire trap, which takes hp to 86. The fire trap is spawned slightly below the miko's feet. Lava is found by name and should cost 20 HP; I compare against a captured hp rather than a constant so earlier chip damage doesn't matter. Setting hp to 25 far away should switch the face to faceIcon30 after a few frames. The sand checks are loose on purpose. sandIn should be 0.6 when entering, walking right for 30 frames should move between 1.5 and 1.8 units, and sandIn should recover to 1 after another 30 frames. The hashi check only asserts a falling velocity of about -4 at x 71. These coordinates depend on the Stage 2 layout, so a level edit can break them, but that is acceptable for a stage test.

The death test starts Stage 2 with Zanki 2 and Score 55000. Zeroing hp should drop zanki to 1, play "down", tag the miko "dead", show txt_shike and activate the fade. After 120 frames Stage02 reloads and the saved Zanki is 1. A second death should show txt_zenLos and go to Title. The high-score table then shifts: Hi06 becomes 55000 with Cstage06 at 2, and Hi07 becomes 50000. That tests the insertion order, not just that a score was written. After the reload I re-fetch StageManager, because the old reference belongs to the unloaded scene.

Last, loading Stage 3 with stageTime set to 2 and running 4 frames should show txt_timeOver and leave hp at 0, showing that the timer kills the player through the same path. No production code changes are needed unless these assertions expose a bug.